The plugin no longer builds against the updated Bella bindings. The attribute-type enum members have new names, and this file still uses the old ones when it creates the extra scene inputs. Those inputs are the startRendering and strictExport booleans, the defaultMaterial and overrideMaterial node inputs, and the per-light-type multiplier inputs. The enum is also used in the write-time checks that add those inputs when they are missing. I want this file to compile against the current bindings with exactly the same inputs, defaults and behaviour as before, so that exports and the settings UI keep working.

This file builds the shared settings and beautyPass nodes and adds some custom inputs to them. startRendering and strictExport are booleans that default to true. defaultMaterial and overrideMaterial are removed and recreated as node inputs that accept only materials. For each light type there is a "{lightType}Multiplier" float input with a default of 1.0 and a hard minimum of 0. When a scene is written, the same inputs are checked with hasInput and created if they are missing, because the target scene may not come from the shared definitions. All of these calls pass bella.AttrType.BOOL, NODE or FLOAT. Those members no longer exist in the bindings, so the file fails to compile.

The sibling files that use the same bindings already have the new names. They use Bool, Int, UInt, Real, Vec2 through Vec4, Pos2, Pos3, Quat, Rgba, Mat4, String, Node and Unknown. Two points matter here. There is no Float member; floating-point attributes are now Real, and the camera code already creates exposureBias and focusDist with AttrType.Real. Bool and Node map across directly. So the fix is a one-for-one rename: BOOL becomes Bool, NODE becomes Node and FLOAT becomes Real. I considered a local alias or a compatibility shim so the old spellings keep working, but that would leave this file out of step with its siblings and hide what the type really is. The rename is the clearer option.

Only the enum names change. Every argument stays as it is: the input names, the setDefaultVal values (true for the booleans, 1.0 for the multipliers), the help strings, setHardMin(0), and the accepted list of "material" for the two material inputs. The write path has to use the same type in both its hasInput check and its createInput call. If the check used a different type than the creation, hasInput could report the input as missing on a scene that already has it, and the code would try to create it a second time. That is why I rename both calls in each of those lines together. I should also check whether Real maps to the same underlying type that FLOAT did, so that setDefaultVal(1.0) and reading the multiplier back still behave the same. This is probably the case, given how the camera inputs use Real, but I want to confirm it.

Beyond this file, any other leftover old names such as ATTR_* or ATTR_TYPE_*, and the old LayoutType values, need to be tracked down across the project until it compiles. The UI files appear to be handled already. After that, a search for "AttrType." should find no all-caps members anywhere.

For tests, I would build a fresh scene and check that beautyPass has startRendering as a Bool input defaulting to true. I would also check that each light-type multiplier is a Real input defaulting to 1.0, and that settings exposes strictExport as Bool along with node-typed defaultMaterial and overrideMaterial. I would then write a scene that lacks these inputs and confirm they are created exactly once with the right types and defaults. Finally, I would write a scene that already has them and confirm they are not recreated.